The Roslyn patch compiler has fallen behind the APIs it depends on. The symbol layer, the patch state and the runtime's custom region and input value support have moved on, so this code no longer builds or no longer says what it means. It should be brought back in line with them, and the generated C# should behave the same as before. That covers custom regions and their incoming links, state pins, user-modified input checks and pin group outputs. A patch that worked before must still compile and run identically, including its region link indices and the value each pin exposes.

Right now the compiler calls several members whose shape has changed underneath it. It passes `manageInstanceOwnership: true` to `CurrentState.NewStateOnHeap(mainPatch, ...)` when it creates the fresh heap state per region instance. It asks the operation for `HasStateInput()` and `HasStateOutput()` before it builds the state pins. It names `Slot.IsUserModified` when it emits the `||` check for user-modified input values. It collects incoming region and node links with `GetIngoingLinks(includeFeedbackLinks: true)`. It switches on `PinGroupKind.List` for outputs that are looked up by position.

Each of these needs its own fix. The heap state overload no longer takes the ownership flag, so I drop that argument. I don't add a second code path here, because both call sites in this file and the lambda generator always passed `true`. The state pin checks become `GetStateInput() is not null` and `GetStateOutput() is not null`. That is the same test, since the pin symbol is then built from exactly that result. The user-modified flag now lives on the editor-facing input value type in `VL.AppServices.CompilerServices`, so the `nameof` points at `InputValue.IsUserModified`. I should confirm that the accessor from `GetSlotAccessor` really yields that object, so the emitted member access still resolves. The list pin group kind is now called `Collection`, and its branch still emits positional literal indices.

The link query needs the most care. `includeFeedbackLinks: true` becomes `crossingLinksOnly: true`. My reading is that the links wanted here were always the ones crossing into the region or node, feedback links included. The new parameter probably names that set directly, but I still need to check its definition to be sure the two sets are equal. The compiler uses this query in several places that must agree. One fills `SetIncomingLinkValues`, one registers each link with `AddIncomingLink`, and one binds input parameters to locals inside the region. Custom regions identify links by their running index among the non-unused links. If one of these calls enumerates a different set or order, values land on the wrong link. So I change every occurrence to the same argument, in this file and in the lambda generator, and don't mix the two forms.

For the namespace, the custom region helpers now sit in `VL.AppServices.CompilerServices.CustomRegion`, so I import it. The `nameof(CustomRegion.…)` references then resolve there. Opening that namespace might bring in a second type named `PatchSymbol`. To be safe I add an alias that pins `PatchSymbol` to `VL.Lang.Symbols.PatchSymbol`, which keeps the existing references unambiguous. The lambda generator needs the same import, and its named `appendNewLine:` argument to `AppendContent` becomes positional. That suggests the parameter name changed too.

I don't expect new edge cases from the renames themselves. The semantic risk is mostly in the link set: feedback links into custom regions, unused links that are skipped but still affect the counter, and regions with no incoming links. A state input that exists without a state output, or the reverse, must still produce just the one pin.

A test should compile a patch with a custom region that has several incoming links, one of them a feedback link and one unused. It should check that the values handed to `SetIncomingLinkValues` line up index for index with the links registered through `AddIncomingLink`. It should also cover a node with a pin group of the collection kind, to confirm the outputs get indices 0, 1 and so on. The last case is a patch with a user-modified pad, to confirm the generated `IsUserModified` check compiles and reacts to an edit made while the patch runs.